The entity list breaks when a kind has fewer entries than the ten visible rows, as the maps list does. The leftover rows show up as blank entries. Scrolling such a list with the mouse wheel or the scrollbar can push the list past its start and throw errors. A short list should show only its own entries, with no empty rows. Scrolling it either way should leave it where it is, and switching back to it from a longer list should show it intact.

In `EntityListPopulator`, both the wheel handler and the scrollbar handler clamp the new top index between 0 and `Count - _entryUis.Length`. For a list shorter than the rows, that upper bound is negative, so the clamp's lower and upper bounds are inverted. Depending on the clamp's order of checks, the result can be a negative `_topIndex`. `SetTopIndex` then reads `_allElements[_activeElementList][i + _topIndex]`, which probably indexes before the start of the list and throws. Separately, `SetTopIndex` only fills the first `Count` rows and never touches the rest, so they keep whatever they had, which in the test shows up as empty labels.

The smallest fix is to floor the upper bound with `Mathf.Max(0, ...)` at all three clamp sites. That way a short list always pins the top index at 0, whatever the wheel direction or scrollbar value. I prefer this to early-returning from the handlers, because it keeps a single path through `SetTopIndex`. For the blank rows, `SetTopIndex` should toggle each row's active state by whether the list has an element for it. Since the top index is always 0 when a list is short, comparing the row index with `Count` is enough. This also re-enables the rows when switching to a longer list.

The test helper `Labels` reads every row's `UILabel`. Hidden rows probably would not return their label through `GetComponentInChildren`, so the helper should collect only active rows. The browse test should then expect exactly the eight maps. It should also switch back to maps after the objects list, scroll down, set the bar to the middle, scroll up, and check that the same eight labels remain with no errors logged.